The recompiled function bodies carry redundant casts on register reads. Registers that already hold unsigned 32-bit values get wrapped in `(uint)` again. Examples are `(int)(uint)c.S0` in signed comparisons and the `(uint)c.V0` value argument to `m.WriteU32`. The noise makes the signed and unsigned intent of each operation harder to read, and it clutters diffs when the bodies are annotated by hand. I want these casts gone across the function files, with behaviour exactly unchanged. That includes every signed branch, the multiply HI/LO results, and every memory write.

The file stores every CPU register as an unsigned 32-bit value. It assigns them from `(uint)` literals, from `m.ReadU32`, and from `c.LO`/`c.HI`, and it compares them with `(uint)0`. Yet signed tests are written as `(int)(uint)c.S0 >= (int)0` or `(int)(uint)c.A0 <= (int)0`. The inner cast converts a uint to uint and does nothing. The same happens in the value argument of `m.WriteU32`, for example `(uint)c.T2` for the 0x1C and 0x20 accumulators and `(uint)c.V0`/`(uint)c.A0` for the 0x658 field. The signed multiply does it too, with `(long)(int)(uint)c.V0 * (long)(int)c.V1`. None of this changes the result. It only hides which conversion actually matters.

The conversion that matters is `(int)`. It reinterprets the bits as signed, and every branch here depends on it, like the absolute-value paths, the round-toward-zero +7 before `>> 3`, and the caps at 0x400 and 0x100. So I keep the `(int)` and drop only the redundant `(uint)` in front of a register. For the multiply, I keep `(long)(int)c.V0`. The `(int)` step is what sign-extends into the 64-bit product, and without it HI would be wrong for operands with the top bit set. That matters for the multiply-by-0x55555556 divide-by-3 sequence.

I have to be careful about which `(uint)` casts look redundant but are not. In address expressions like `(uint)(c.SP + (int)0x24)`, the non-negative int constant converts implicitly to uint in C#, so the sum is already uint and that outer cast is redundant, but I leave it alone here. The other files use `c.SP + 0x24u`, where both operands are uint. There the cast really is redundant and can go. Casts on literals, such as `(int)(uint)0x00000556` in the less-than comparisons, apply to constants, not register reads, so I leave them as they are. The same goes for casts wrapping the result of arithmetic or memory reads, like `(uint)m.ReadU8(...)` and `(uint)((int)c.V0 >> 31)`. Those are real conversions.

I considered having the emitter or a shared helper produce the signed view, for example a signed-accessor property on the context. That would add API surface and change every call site's shape, for what should be purely a readability pass. Removing the no-op casts keeps the code structurally identical and easy to verify by eye.

This pattern is project-wide, so the other function files need the same sweep. That covers register-to-register moves like `c.A0 = (uint)(c.S2)`, stack spills in prologues, and arguments to `m.WriteU32`. The rule is the same everywhere: drop a cast only when its operand is already uint, and keep any cast that changes the type. Whether checked-arithmetic settings affect `(int)` on large values is unchanged, since that conversion stays exactly where it was.

Tests should confirm the output is bit-identical. Existing regression runs comparing memory and register state over these functions should pass untouched. A focused check should feed negative values, meaning uint values at or above 0x80000000, into the signed branches. It should also run the divide-by-3 multiply with an operand that has its high bit set, to confirm HI still comes from the signed product. A third check should confirm the bytes written to the 0x1C, 0x20 and 0x658 slots are the same as before.